The Angle To Vector2 node advertises converting an angle into a Vector2, but it has no input at all. It only exposes an Out that is always true and never produces a vector. Graphs need a working angle-in-degrees to unit-direction conversion, the inverse of Vector2 To Angle.

Today veldaNo_AngleToVector2 carries the FriendlyName "Angle To Vector2" and the tooltip text, but its class body holds only the Out property. Its own summary admits that it has no In method, so a graph can't feed it an angle or read a vector back. The fix is to give it an In, like the sibling nodes (Magnitude Vector2, Ray Get Point). It takes a float angle and has an out Vector2, both labelled with FriendlyNameAttribute so the editor shows proper sockets.

The convention has to match Vector2 To Angle: degrees, 0 along +x, 90 along +y, counterclockwise. So I convert with Mathf.Deg2Rad and return (cos, sin), which is always length 1. The summary gets rewritten to state this convention. Negative angles and angles past 360 wrap naturally through the trig functions. A test should pin 0 → (1,0), 90 → (0,1), 135 → (-0.707, 0.707) and 270 → (0,-1) within a small tolerance, because float trig won't give exact zeros.